When autodetect quality is enabled, the in-game menu opens showing the stored quality level on the slider and in the label, as if a fixed level were chosen. It should open with the slider at zero and the label reading the localized autodetect name, so players can see that autodetect is on.

Right now the menu reads `autodetectQuality` from `QualityDetection.IsAutodetectQuality()` but never uses it for display. The slider is always set to (selectedQualityLevel + 1) / localizedQualityNames.Count, and the label always formats `localizedQualityNames[selectedQualityLevel]`. So with autodetect on, the menu shows whatever level is stored, or the detected default, and gives no hint that autodetect is active. The slider mapping already leaves 0 unused, because index 0 sits at 1/N. That makes 0 the natural spot for autodetect. I don't need a new position or a separate toggle.

I'll branch on `autodetectQuality` in both places: 0f for the slider, and `Localization.Localize("AutodetectQuality")` for the label name. The label side of this also means the existing out-of-range risk on `selectedQualityLevel` only applies when autodetect is off. The slider's change handler probably needs to treat 0 as autodetect and persist the flag, and the "AutodetectQuality" localization key must exist. Both still need a look. The test should cover the default open (slider 0, label "Quality: Auto", autodetect true). Then it should set AutodetectQuality to 0 with level 2 stored and check that the normal mapping comes back.